The UI test suite never exercises the two page actions that go through a file dialog. One imports a .txt file's text into the current page. The other loads an image file into the page and shows it. Today nothing checks that choosing a file in the real dialog actually changes the page, so a break in either path would go unnoticed. I want end-to-end tests that drive the dialog the way a user does, then confirm the page's text or image data and what is displayed.

The existing tests open a page with OpenPage, find buttons through session.ButtonWith, and fire real keystrokes via MainWindowTests.Key, which calls xdotool. None of them reach the file-open dialogs behind the GreenLink and Camera buttons. A modal dialog blocks the UI thread, so the click can't go through session.Do. I'll post it with session.Form.BeginInvoke, then wait until Application.OpenForms holds a form that isn't the MainForm. After a short sleep so the dialog can take focus, I'll type the path and press Return. Typing needs a new MainWindowTests.Type that wraps xdotool type. It quotes the text, which is fine for the plain temp paths used here. A shared ChooseFileThrough helper keeps both tests short.

The text test writes a file into session.Dir, chooses it, and waits for CurrentPage(session).Text to equal its contents. For the image I save a 40 by 30 PNG. The Camera button probably needs an ImageControl on screen, so I build one over the current page with session.Globals, add it to session.Screen, call InitControl and bring it to the front. The test then asserts three things. ImageData must be set, it must equal the file's bytes exactly, and the single PictureBox must show an image 40 pixels wide.

A dialog left open would keep the STA UI thread alive after the tests finish. So in the invoker setup I'll hook AppDomain.DomainUnload to post Application.ExitThread and join the thread for up to 5000 ms, letting the test run end cleanly.